In the range settings dialog, clicking "恢复默认" (restore defaults) is meant only to fill the rows with default values until the user saves. Today it also switches the live configuration to defaults at once. The main window then uses unsaved defaults before anything is saved or applied. The live values should stay the saved ones until the user saves.

At present the reset handler calls RangeConfig.Reset() so that FillRows() can read the default values into the grid. Then it sets dirty, because FillRows clears it, and shows the "已恢复默认，点「保存并应用」生效" status. The comment already says the defaults reach the file only on a later save. But Reset changes the shared static RangeConfig state, so the main window is already using the defaults. If the user closes without saving, those unsaved values probably stay in effect.

The simplest fix that fits the existing flow is to call RangeConfig.Load() right after FillRows(). The grid keeps the defaults, and the in-memory config goes back to whatever is saved. Another option is to have FillRows take defaults without touching RangeConfig. That means a wider refactor of how rows are filled, so I'll leave it. The save path probably reads values from the grid, so it should still write the defaults. That still needs a look. The test should check that after the click the grid cell shows "0" and the status text is right. It should also check that RangeConfig.RawZero[2] is still the saved 4000.